GameUnitMaterialModifier applies a material change to its unit but throws away the command that the change produces. Because of this, the component has no handle on the change it started and cannot later act on it, for example to stop or inspect it. It should keep that command.

Right now the switch on type calls one of unit.SetMaterialColor, SetMaterialFloat, SetMaterialTexture or SetMaterialVector and ignores what comes back. These setters probably return the material command that the unit creates for the change. Since the component never stores it, it has no way to cancel or query its own change. For example, it can't end the change when the modifier is disabled or re-applied. It also can't tell whether the change is still running. I'll assign each call's result to cmd. I'm assuming cmd is a field or a local declared above this switch, typed to match what the setters return. That needs a check, along with whether all four setters return the same type.

The texture branch still takes no fadeSpeed, because textures are swapped rather than blended. If type matches no case, cmd stays whatever it was before, so I need to check whether it should be cleared first. Whatever later reads cmd will need to handle it being null. A test should apply each of the four property types and assert that cmd refers to the command the unit created.